Profile.DeletePlayer stores the looked-up player name in a local called `str`. That name says nothing about the value, so it is hard to see that every subsystem is cleared under the same player name. The local should be renamed to say what it holds, and behaviour should stay exactly the same.

Right now DeletePlayer takes the player's name from m_players.GetPlayerNames() at the given index and puts it in `str`. It then calls m_players.DeletePlayer with the index. After that it passes `str` to DeletePlayer on m_progress, m_upgrades, m_profStatistics, m_achievements and m_tutorial. The name is read before m_players drops the entry, which matters because the index would probably point at a different player afterwards. A clear name like `playerName` makes that read-before-delete dependency easy to see.

This is a local rename only. The calls and their order stay the same, and so does the choice of index versus name argument. No other file depends on the local. This fits the wider cleanup of vague names elsewhere, such as the SetSettings parameters and the location variable in the upgrade menu. No new tests are needed. Any existing test should still confirm that deleting a player clears that player's data in every subsystem.